The updater tests start a stub controller that pretends to be a USB-serial converter on COM7. The stub does not report the converter name that the updater searches for, so detection can fail or depend on whatever default the stub picks. The tests should present exactly the device name the updater expects, so they stay correct if that name changes.

The test harness writes some .mot files to a temp folder. When options are given, it launches the Python controller stub with --port COM7, --board BOARD1 and the extra options. It then waits up to 10000 ms for pnp-devices.txt to appear. The updater finds its converter by name, and that name lives in MDUpdaterIF as a private shared field, novaName. The stub has no idea what that name is unless we tell it. Hardcoding the string in the test would duplicate it and drift silently, so the test should get the real value.

I'll read novaName once, through reflection with NonPublic or Static binding flags, into a shared ConverterName. I'll pass it to the stub as --name, quoted, because it probably contains spaces. Reflection is a little brittle: if the field is renamed, the static initializer throws and every test fails loudly. That is acceptable and better than passing a wrong name. The stub probably needs to accept --name and write it into pnp-devices.txt, which is worth checking. A test should confirm that the updater detects the converter on COM7 under that name.